The click behaviour that this helper attaches to a RadTreeListView (download-on-cell-click, otherwise expand/collapse) stops working once the tree list view is unloaded and then loaded again. This happens, for example, when its tab or page is hidden and then shown again. After that, clicks on cells do nothing special until the view is rebuilt. The behaviour should survive unload/reload cycles. Clicking a tagged cell should also not crash when no artwork page view model is available.

Right now, when the attached property is turned on, the helper registers PreviewMouseLeftButtonDown and an Unloaded handler. OnRadTreeListViewUnloaded removes the mouse handler, and nothing puts it back. WPF raises Unloaded on the same control instance whenever it leaves the visual tree, for example on a tab switch. So a reused RadTreeListView comes back loaded but without its click handler. The attached property value has not changed, so the property-changed callback never runs again to re-register it.

I want to keep the unload cleanup, since that is what stops the static handler from lingering. In the unload handler I will subscribe to Loaded, and when Loaded fires I will unsubscribe from Loaded so it only fires once per cycle, then re-add the preview handler with handledEventsToo set to true. Before subscribing I will do a -= and then a +=, so repeated unloads cannot stack duplicate Loaded handlers. I still need to check that the original registration also uses handledEventsToo, so the re-added handler behaves the same way. Both places that tear down the behaviour must also detach Loaded: the branch for the property being turned off, and the path for the RadTreeListView being replaced. If they don't, a later Loaded would silently re-enable a behaviour the user switched off.

Separately, in PreviewMouseLeftButtonDown the download condition calls toolItemArtworkPageViewModel.DownloadItemFile without checking that the view model is non-null. A tagged cell in a tree with some other DataContext would throw. With a null guard, that case falls through to the expand toggle, the same as a false return from DownloadItemFile. Tests should cover three things: clicks work after an unload/load cycle, disabling the behaviour while unloaded keeps it off after reload, and a tagged cell with a null view model toggles expansion instead of throwing.